In the coolant tank's cooling calculation, a local variable named `temp` holds the larger of the coolant's water or blood share, not a temperature. It sits right beside `engine.temp`, which invites confusion. The variable should have a name that says what it holds, so the cooling formula reads correctly and behaviour stays exactly the same.

The update computes `Mathf.Max(coolant.F.h2o, coolant.F.blood)` into a local called `temp`. It then clamps that value to 0.5..1 and multiplies it into `value`, together with `selectedValue`, `ThermostatValue` and the fill ratio from `InverseLerp(0, maxC*0.5f, C)`. The very next statement uses `engine.temp` and `calcTempChange`, so a reader can easily take `temp` for a temperature. The comment above it already calls the value the water or blood content. I'm renaming the local to `coolantShare` to match that comment.

This is a pure rename. The `Max`, the clamp bounds and the formula stay the same. The local is probably used only inside this expression, but I'll check the method for any other reference before renaming. Nothing outside the method changes. No behaviour changes, so existing tests should pass as they are. If I add a test, it should pin `value` for a few h2o/blood mixes, for example a pure-water tank against a mostly-other fluid that clamps to 0.5.